In the ammo upgrade dialog, the two flags that record whether upgrade material slot 1 and slot 2 are in use have misleading names: one suggests "there are two resources" and the other suggests "the call succeeded". In reality each one just means "this slot is used". This makes the resource bar updates and the damage-gain condition hard to read and easy to get wrong when someone edits them. Please rename the flags in both places where the dialog computes them so their meaning is obvious. Runtime behaviour must not change.

The dialog fills the upgrade materials in two places. Each one declares a pair of booleans named isTwoRes and isSuccess. It then calls bInfo.GetUpdateResource(upReq, 1, ...) and bInfo.GetUpdateResource(upReq, 2, ...), one call per slot. According to the existing comment, each call fills the name, max and value for that slot and returns whether the slot is used. The first result goes into isTwoRes and gates the ammoResBar1/ammoResIcon1 update. The second goes into isSuccess and gates the ammoResBar2 update. Later, the green "+gain" damage text is shown only when ammoUpdateValueNxtLevel is non-null, both flags are true, value1 >= max1 and value2 >= max2.

The names are the whole problem. isTwoRes holds slot 1's result, yet it reads as if it answers "are there two resources". isSuccess holds slot 2's result, yet it reads like an error status. Someone reading the damage condition could easily decide one flag is redundant, or swap the two. The bar updates are guarded by names that do not say which slot they belong to.

I'll rename them to hasRes1 and hasRes2. That mirrors the existing numbering of res1/res2, max1/max2, value1/value2 and ammoResBar1/ammoResBar2. I'm keeping two separate booleans instead of folding them into one "both present" flag, because the bar updates need each slot on its own. I'm also leaving the damage condition's structure as it is. It is tempting to simplify the condition, since the comment says an unused slot leaves max and value at 0. But the condition as written needs both slots used, so that simplification would change when the gain shows. This change is a pure rename.

Both methods need the same edit: the declarations, both assignments, both if-guards and the damage condition in each. The second method puts the declarations just before the block that starts with "if (upReq != null)". The first puts them before the upReq lookup. In both, the flags start at false, so the damage condition still gets false whenever upReq is missing or a slot is absent. Renaming does not alter that. The two damage-text formats differ slightly in where FixPersianText is applied, and I'll leave those as they are.

I need to confirm the old names appear nowhere else in those methods, so no stale reference is left after the rename. They are locals, so nothing outside the two methods can depend on them. Because they are locals, GetUpdateResource itself does not change.

A test, if any exists for this dialog, should check that behaviour is identical. Cases to cover: with both slots used and full, and a next level present, the damage text shows the "base+gain" form, for example 18+4 for base 15 with multipliers 1.2 and 1.5. With only slot 1 used, only bar 1 is updated and no gain is shown. With slot 2 not full, no gain is shown.